The user test helper that checks every seeded user has matching rows in each table breaks once a user owns more than one timeline. Promoted-timeline scenarios need several timelines per owner, so this check should treat multiple timelines per user as valid.

Right now the helper collects owner ids from work times, `timelines`, `leaves` and `annual_leaves`. It then asserts that the sorted lists are equal. The work-time list is what it returns. The timeline query selects `owner_id` per timeline row, so an owner with two timelines appears twice. That makes the sequence comparison fail even though every user is still covered. The deactivation and promotion tests probably seed a second timeline for the same owner, one promoted into another. Once they do, this invariant check rejects data that is perfectly valid.

The smallest fix is to apply `Distinct()` to the timeline ids before ordering. That keeps the meaning of the check: each user with work times owns at least one timeline, and no timeline belongs to a user without work times. Writing `SELECT DISTINCT` in the query would work just as well. I'm keeping the change beside the comparison so the intent is clear where the assertion is made. The comparisons for leaves and annual leaves stay strict, one row per user, because nothing suggests duplicates there. The returned array still comes from work times, so callers see no change.